The private method `DeleteSyncDateForAllEntitiesWithCheckedUserRightsAsync` has an "Async" suffix, but it is a plain synchronous void method. Readers may expect it to return a task or to need awaiting. It should be renamed so the name matches what the method actually does.

When the new user info grants access to documents of other users, the code calls `DeleteSyncDateForAllEntitiesWithCheckedUserRightsAsync()` and then `UpdateSyncMessageWithSyncDate()`. The method is declared `private void`, and it loops over the entity types from `EntityTypeProvider.GetEntityTypesWithCheckedUserRights()`. It returns no task and is called without await, so the "Async" suffix is misleading. Someone reading the call site could think a fire-and-forget task is being dropped. They might "fix" that by adding an await, or start worrying whether the sync message update runs before the deletions finish.

I am dropping the suffix instead of making the method truly async, because nothing in its body needs to be asynchronous. Changing its signature would ripple into the caller for no benefit. The method is private, so only the declaration and this one call site need the rename. I will still search the project to confirm there are no other references. Behaviour does not change, so compiling is the main check, and no new test is needed.